Importing a WBS goes wrong in two ways. A record is treated as a heading when the next label merely begins with the same characters, so "1.1" becomes a heading because "1.10" follows it. Also, a dependency naming a missing producer only logs a warning and never creates that producer, so the lookup that follows fails. Imports should classify records correctly and should survive dependencies whose producer is missing.

Right now isHeading checks whether next.WbsLabel starts with record.WbsLabel. A plain prefix test like that mixes up sibling labels that share leading characters, such as "1" and "10", or "1.1" and "1.10". Such a record is turned into a heading by ConvertRecordToHeading when it should be an activity. A real child label always continues the parent label with a dot, so I want to test for the label plus ".". The catch is that this assumes the dot is always the separator. ParentLabel probably splits on the same character, and I should check that it does.

In the producer lookup, when the producer label is missing, the code builds a WbsRecord, logs a warning, and then indexes wbsLabelToWbsNodeMap by that label anyway, which throws. I will turn the synthetic record into an activity, put it under the root of model.WbsTree, and register it in the map, so a second consumer of the same producer reuses it and does not add it again. Tests should cover siblings "1.1" and "1.10" both coming out as activities, and a dependency on a producer that does not exist producing a single auto-generated activity at the root.